The test on the legendary-item limit also drives a full crafting run through the inventory GUI to show that Gram I can be crafted into Gram II. That exemption is no longer what this test should pin down: upgrading by crafting is not meant to be one of the ways a second legendary can enter. The test should cover only the limit across every entry route, where the only exceptions are a separate inventory and loading a saved inventory. Its name should say exactly that.

Right now the test adds Gram I at quality 4 to the player's inventory. It then checks that Tyrfing is refused through every AddItem and CanAddItem route, and that a separate two-by-two chest accepts it. After that it finds the Gram II recipe in ObjectDB, stocks the other ingredients, sets the crafting station and calls UpdateCraftingPanel, SetRecipe and DoCrafting. It finishes by asserting one Gram II and zero Gram I.

That crafting section ties the limit test to recipe contents, station setup and GUI state. It also treats "craft the next stage" as an accepted way around the limit. The behaviour I want this test to document is narrower: the limit holds everywhere except in another inventory and when a saved inventory is loaded. So I drop the crafting block completely and rename the method to CadaViaDeEntradaRespetaElLimiteSalvoOtroInventarioYLaCarga. If crafting-upgrade behaviour still matters, it probably belongs in its own test, and the recipe setup for it needs a look. The quality of the starting Gram I was 4, which I take to be there only to meet the recipe. Without the crafting, quality 1 is enough to hold a legendary in the inventory, so I set it to 1.

The assertions that stay are every rejection of Tyrfing while Gram is held, the chest accepting Tyrfing, and the existing part that builds a saved inventory holding two legendaries and checks that it loads whole. Together these cover the limit and its two exceptions without depending on the crafting panel. No production code changes with this.